In the AutoCal step processing, each IF block is matched to an ENDIF by its position in row order: the first IF gets the first ENDIF, the second IF gets the second, and so on. With nested blocks this is wrong. An outer IF gets cut at an inner ENDIF, so steps that belong to the outer block are dropped or given to the wrong block. Each IF should instead be matched with the ENDIF that actually closes it, by nesting depth, so nested conditionals produce correct step lists.

Right now lst_lastBeginNodes is simply the step_index of every ENDIF row, in row order. The loop over HashValue1 then cuts each IF's list just after the ENDIF at the same ordinal. For a layout like IF A, IF B, ENDIF, ENDIF, the outer IF A takes the first ENDIF, which is really B's. A's list gets truncated early, and B's list runs past its own end. The count check earlier makes sure the IF and ENDIF counts match, but it says nothing about how they are ordered.

The fix is to build the mapping by nesting. I walk listtempTask once, keeping a stack of open IF ordinals. Each IF pushes the next ordinal. Each ENDIF pops the top and records its step_index in a slot for that IF. The result is an array indexed by IF ordinal, and I turn it into the same lst_lastBeginNodes list. That way the downstream cutting loop and its IndexOf/Take logic stay as they are. I still number IFs in row order, so each slot should line up with the IF order the rest of the method uses for HashValue1. That is worth confirming.

Edge cases: an ENDIF with no open IF is ignored because of the stack-count guard. An IF that never closes leaves a null slot, so IndexOf returns -1 and the list comes out empty, as the existing comment describes. The comment near lst_LastBegin also has to change, since it currently claims ordinal pairing. A test should cover nested IFs and check that the outer list extends to the outer ENDIF. It should also check that a flat sequence of IF blocks is unchanged.